The dev options screen currently shows nothing useful. Its list is never filled from the dev options service, and there is no mapping from the service's options to the row objects the view binds to. Opening the screen should list every available option, with tappable ones acting as buttons and switchable ones as toggles. It should also refresh its rows when an option changes, so developers can reach the dev screens through the real UI.

The Register method in this Mapster registration class is empty, so nothing maps IDevOption to IDevOptionPO. DevOptionsViewModel maps _devOptionsService.MainOptions through _mapper inside PrepareDevOptions. Its constructor lines shown never call that method, so the visible path leaves Options empty. I'll call PrepareDevOptions from the constructor and switch both it and the change handler to AvailableOptions, which is the list the tests already read. The handler calls RefreshDetails on each row, so the PO interface needs that method. Both PO classes can implement it with RaiseAllPropertiesChanged.

For the mapping I'm using MapWith with a pattern-matching factory rather than separate configs per concrete type. The source is the interface IDevOption, so Mapster would not pick the right concrete PO by itself. IClickableDevOption becomes ClickableDevOptionPO and ISelectableDevOption becomes SelectableDevOptionPO. Anything else is probably a nested list with no command of its own, so it falls back to a clickable row with a null command, showing only its title. The test should open DevOptionsViewModel through IMvxNavigationService, find the IClickableDevOptionPO by Title, and check that executing its ClickCommand lands on the expected screen.